When the renderer steps across the image, each column's X coordinate is built by repeatedly adding the step size. Over many columns the rounding error piles up, so far-right columns drift from their true position. A resumed render also disagrees with an uninterrupted one. Every column should sit at exactly the same coordinate however the render got there.

Right now the column loops move XNumero forward by adding SaltoX, or SaltoX * NumeroHilos in the threaded routines. Each addition rounds in floating point. After hundreds or thousands of columns the error has grown, and the coordinate for a column depends on the path taken to reach it. A resumed run probably sets X from the column index directly. So its columns would not match the ones from a fresh run, and the threaded paths could differ from the single-threaded one too.

The fix is to recompute X from the index of the next column each time: FXmin + SaltoX * (XActual + 1) in the sequential loop, and FXmin + SaltoX * (XActual + NumeroHilos) in the two threaded routines, since each thread moves ahead by NumeroHilos columns. That puts two roundings, one for the multiply and one for the add, on each column instead of an accumulated sum. YNumero is still reset to FYmax after each column. I should check that the starting X of each thread and of a resumed run uses the same formula. A test should check that column N's X is the same in fresh, resumed and multithreaded runs.